In the customer tools package editor, the Storyboard export folder is not kept. A user can pick an export folder for a package's Storyboard settings. But when the package is saved, that folder is never written into the project's Storyboard.Build.targets file, even though the file already has an empty StoryboardExportFolder element. So after reopening the package the choice is gone. The picked folder should be saved with the other Storyboard properties, such as the app name, project folder and version. Reopening the package should show it again, and a UI test should cover the whole pick, save and reopen path.

When the Storyboard view model saves, it loads Storyboard.Build.targets as XML. For each known property, such as StoryboardVersion, it finds the first descendant element with that name, sets its value if the element exists, and then saves the document. StoryboardExportFolder is not in that sequence. The value the user picks therefore lives only in memory and is lost on reopen. The fix is another find-and-assign block for StoryboardExportFolder, in the same style as the others. I keep it conditional on the element existing, as the neighbours do, so older targets files without the element are left alone and nothing new is added to them. It is worth checking that the load side already reads StoryboardExportFolder back into the property. If it does not, the round trip still fails.

The harder part is testing it. SetStoryboardExportFolder opens a folder dialog, and the app reaches its dialogs through a desktop lifetime. The headless test app does not have one. DisplaysTests already has a Picker DispatchProxy that acts as the lifetime and storage provider for file pickers. I extend it to say it can pick folders and to answer OpenFolderPickerAsync with a folder whose path is Picker.File. Because the app looks for a desktop lifetime and the headless app does not supply one the usual way, I set Application's private _applicationLifetime field through reflection. This is brittle, but it mirrors what the file-picker tests need.

Two things need care. The proxy's MainWindow comes from Picker.Window, so ShowApp now sets it to the new window. Without that, the dialogs have no owner. The lifetime and Picker.File are static or global state, so I reset both in a finally block. Otherwise a failing assertion would leak a fake lifetime into later tests. The dialog's result arrives asynchronously, so the test polls with Until rather than asserting right away.

The test writes a targets file with an empty StoryboardExportFolder and points the .NET project path at it. It picks a folder, waits for the property to update, and saves. It then prompts save, reopens the package from recent items, and asserts that the reopened view model holds the same path. That pins down that the value goes through the file and does not just survive in memory.